The DB interface's parameter names, flush and def, don't match how callers write their calls, for example save: true and defaultValue: 0. Every getter also forces callers to pass a default. Callers should be able to use those names and leave out ordinary defaults.

Today every setter on DB takes a trailing bool called flush, and every getter takes a required def argument. Game code already reads the DB through ServiceLocator.GetDB() with named arguments like defaultValue: 0 and save: true. In C#, named arguments bind to the parameter names of the static type being called. That is probably DB, so those calls fail to compile against flush and def. I am renaming the parameters on the interface itself rather than changing every call site. The names save and defaultValue read better, and the new PlayerPrefsDB already uses them.

I am also giving each getter a natural default: 0f, 0, null, or false. Optional values on an interface come from the declared type at the call site. Every DB implementation therefore needs the same names and defaults, so a named argument means the same thing whichever type the caller holds. Other implementers of DB still need a look. A test should call each getter on an absent key without a default and get 0, 0f, false, or null. It should also check that a call using save: true compiles and persists.